Several scripts use short, opaque names that make them hard to read: the stat bar's fill ratio is called `dx` and its setter parameters are called `a`. The coin uses `_a` and `_y` for its bob state, and the camera swipe uses `fp` and `lp` for touch points. Readers have to reverse-engineer what each one holds. We want self-describing names, with behaviour left exactly the same.

In StatBar, `SetCurrent` clamps the incoming value into 0..`pmax`, divides `pcur` by `pmax` into `dx`, clamps that to 0..1, and writes it to `indicatorImage.fillAmount`. `Update` recomputes the same ratio every frame with `Mathf.Clamp01`, so a direct edit of `pcur` or `pmax` still shows. `SetMax` ignores non-positive values. None of this logic is wrong. The only problem is that `dx` suggests a delta rather than a fill fraction, and `a` says nothing. I'll rename them to `fill` and `value`. I'll also drop the second `(float)` cast on `pmax`, because a float divided by an int already promotes the int, so the result is identical. I'm deliberately not restructuring the double clamp or the per-frame recompute, since that would be a behaviour change hidden inside a rename.

The renamed fields are all private (`dx`, `_a`, `_y`, `fp`, `lp`), so Unity serialization isn't affected. Parameter names, however, are visible to C# named arguments, so I still need to check for any caller writing `SetCurrent(a: ...)` or `SetMax(a: ...)`. The comment in Coin that mentions `_a` must be updated along with the field. A test should confirm that `pcur` 30 of `pmax` 120 still fills 0.25, that negative or oversized values clamp to 0 and full, and that `SetMax(0)` keeps the previous maximum.